The doc comments on CommonFooter mix Japanese phrases with English (the class summary starts with 共通フッター, and the UpdateButtonEnabled summary is mostly Japanese). Contributors who don't read Japanese can't follow them. The documentation should be in plain, consistent English without changing behaviour.

Right now the class summary of CommonFooter opens with the Japanese label 共通フッター and then describes the layout in English: a background of the type's height, none for types without one, then the line and one button per Button.ButtonParams, centred or in a row from the left edge when it scrolls. The summary for UpdateButtonEnabled is the Japanese phrase ボタンを押せる・押せないにする followed by an English aside about grey buttons. Nothing is broken in the code itself. The mixed language just makes these comments harder to read for part of the team.

I'll drop the Japanese label and keep the English description, rewording "none for the types without one" as "if the type has one". For UpdateButtonEnabled I'll say it enables or disables a button, a disabled one being grey. This only touches comments, so no test is needed. Other files with similar comments probably deserve the same pass.